The grid's format style objects expose members with names that say nothing about what they do: one tells whether a style has any settings, another drops cached drawing resources, another returns the background brush for a rectangle, and a field holds the owning table. Serialization, visual-style refresh and painting code all call these, so anyone reading or extending that code has to guess at their meaning. I want these members to have descriptive names that read naturally at every call site. Serialized layouts, painting and cache behaviour must stay exactly as they are today.

In this file the details writer goes through nineteen format styles, from aba ("SelectedFormatStyle") through aaw ("GroupTotalsFormatStyle"). Each style is written only when its b() returns false. The load side resets each style before reading it, so a style that was skipped comes back in its reset state. In practice b() answers "does this style carry no settings?", but the name hides that. Elsewhere, the table's serialization asks the same question through b() and compares the owner with a field called sl. OnVisualStyleAreaChanged calls cjn() on the same nineteen styles. The card and row painting code gets a background brush from a(rect). None of these names tells the reader what happens.

I want a pure rename with no change in behaviour. b() becomes IsEmpty(), cjn() becomes ClearCache(), a(Rectangle) on the style becomes GetBackBrush, and the owner field is reached as GridEXTable. I'm renaming rather than adding new names that forward to the old ones. Wrappers would leave two names for one meaning, and later callers could keep using the unclear one. Every condition stays as it is. In this file each style is still written when it is not empty. In the table code the ownership test and the negated emptiness test keep their form. The serialized key strings, including the encoded ones in the table code, stay exactly as they are, so existing saved layouts still load.

The edge cases lie in what the old names covered. The style class may have other overloads called a or b, so I need to rename only the emptiness check and the rectangle-brush overload, and I need to check that the compiler binds each call site to the renamed member and not to a similar overload. The same question applies to sl: if it was a field, GridEXTable has to return the same object, or the `== this` test could change meaning. The other callers across the project, which also change with this work, must be updated together so everything still builds. That includes the other serialization paths, the remaining painting code and any internal helpers.

For tests, I'd round-trip a layout in which some styles are left at their defaults and others are customised. The test should check that the customised styles are written and come back intact, and that the default ones are left out and load in their reset state, just as before. A painting check should confirm that a card with no background still gets a null brush and is not filled. A visual-style change should still clear the cached data on all nineteen styles.